During passive training, a gesture that only the animator shows (such as Normal) leaves the glove driven by the previous gesture's angles and leaves that gesture's image tinted. The glove should rest and no image should be tinted. Advancing the sequence should also never leave Update without a gesture.

Right now CheckGesture builds toLowerAngle only in the glove branches. The animator-only branches just set the HandGesture integer, so after a Fist the Normal entry keeps sending the fist angles and the Fist image stays green. My plan is to reset toLowerAngle to FingerMinNumInit and call ShowNowGesture(NowGesture) at the top of CheckGesture. Glove branches then overwrite the angles, and animator-only ones keep the resting pose. I expect ShowNowGesture to clear the tint when no image matches, but that still needs a check. AddState1 currently lets NowGestureNum reach NowGestureALL.Length, which is out of range for Update. Capping it at Length − 1 keeps the index on a valid entry.

For the new test I run Fist then Normal past 81 seconds and take the count of sendToLowerComputer calls. After 8 more seconds, every later call must carry only Rest, Fist must be white, and the last u3dTTS must read "开始训练无状态, 6". I also change the existing ordering test to send AddState1 through the host one frame after ExerciseALL. That exercises the new bound, and the test's original assertions must still hold.